The splash screen's fade effects are not seen, because the startup work runs before the splash is on screen. Also, starting with -O opens only the options dialog, but closing it does not end the program the way -M does. Both should behave as expected.

Today frmSplash's Load handler sizes the form, calls Application.DoEvents, and then calls StartUp. A form only appears on screen after Load returns, so the fades StartUp drives happen while nothing is visible. I'll keep the sizing in Load and move the StartUp call and the DoEvents after it into a handler for the Shown event. That is the first point at which the splash is actually displayed. Calling Show or Refresh inside Load would be the other option, but that works against the form's normal lifecycle.

In the -O branch, frmOptions.ShowDialog(frmMain) returns and the code then falls through with no main window shown. I want it to end the way -M does. Before calling End, I dispose frmOptions, while its owner frmMain can still lay itself out, because End tears everything down abruptly. The startup tests probably want a check that -O exits once the dialog closes. The existing file-argument test should still see the main window appear.